In the formula evaluator, the two constants that mark bracket precedence have names that contradict their meaning. The opening bracket "(" is pushed and looked up under a name that says "end", and ")" is stored under a name that says "start". The doc comments already describe them correctly, so the names disagree with the comments and with how the code uses them. Anyone tracing the infix-to-postfix conversion is misled about which marker is which. The names should match the bracket each one stands for, and the evaluator's behaviour must not change.

Today the precedence lookup returns END_BRACKET for '(' and START_BRACKET for ')'. Both are 999, so the naming has no effect at runtime, but it reads backwards. The conversion loop pushes END_BRACKET when it meets '(', and on ')' it pops until it finds END_BRACKET again. That makes "end" the opening marker, which is the opposite of what the word suggests. The doc comment above END_BRACKET already says "(" and the one above START_BRACKET says ")", so the comments are right and the names are wrong. I plan to rename them to LEFT_BRACKET and RIGHT_BRACKET so that each name, its comment and its use all agree.

Every reference has to move together. That covers the push on '(', both comparisons in the ')' loop condition, the peek-and-pop check inside that loop, the guard in the operator-popping loop, and the two return values in the precedence lookup. I am keeping the value at 999 for both, and I am not changing the loop logic. This is purely a naming fix. The ')' loop condition tests the top against both constants joined with ||. Because the two values are equal, it still comes down to a single comparison against 999 after the rename. Whether that loop is right is a separate question that still needs its own look, and it should not be mixed into this rename. The constants are private, so nothing outside this class should need updating. Still, I should search the project for the old names in case something reflects on them or copies them.

A test should pin that expressions with nested and sequential parentheses evaluate to the same results as before. It should also check that the precedence lookup still returns 999 for both '(' and ')', and that an unmatched ')' is still reported as an invalid formula by the caller.